The level-loading code gives some of its variables and fields names that say nothing about what they hold. The StringPos class keeps its decoded card in a field called meeb. The AsInt, AsBool, AsList and AsString helpers call the value they check b. The best-solution loop copies the string into a temporary that adds nothing. Anyone reading or debugging level parsing has to stop and work out what these names mean. The names should say what they hold, and parsing, validation and error messages must behave exactly as they do now.

Level data is parsed into StringPos entries that carry text, position, a positive flag and a Card. The Card is produced by CardDecoder.Decode from equationCardBank, and Decode also sets the positive flag through a ref. That Card is stored in a public field named meeb, and its name does not say what it holds. Later, when EquationGroupElement objects are built, ege.card is set from sp.meeb and its localRect is positioned from sp.position. Because one is card and the other is meeb, the code reads as if they were two different things.

I am renaming the field to card so that StringPos matches EquationGroupElement. Since meeb is a public field of a nested class, every use has to change. That means the declaration, the assignment when building group elements, and the two Decode call sites: one in the positioned-equation loop and one in the best-solution loop. I am not adding a property or keeping an alias, because that would leave the confusing name in place. The compiler will catch any use I miss, but other code in the project that touches StringPos probably still needs a look.

In the As* helpers, the checked argument is called b. I am renaming it _Value to match the underscore style of _Name. The checks stay as they are. AsInt still uses `is int`. AsBool and AsList still compare exact types with GetType().Equals. AsString still uses `!=` against typeof(string). A null value still skips the check and goes straight to the cast. For AsInt and AsBool, that cast of null to a value type throws NullReferenceException, and I am leaving that behaviour alone because this is a rename only. The exception message text must come out exactly the same.

In the best-solution loop, a local elem holds (string)obj only to be copied into E.text. I am assigning the cast straight to E.text. The type check in front of it still throws "Expected BestSolution of type array of string" for anything that is not a string, so the order of validation does not change. Other files in the same change get the same kind of cleanup. The game-rules file renames nb to keyCount, and the equation decoder renames l_Type2 to l_CardType. Those changes are independent of this file.

Behaviour should stay identical, so the tests are mostly existing ones. Loading a level should still give cards at the expected localRect positions with the same positive flags. Loading a best solution should produce the same decoded cards. Wrong field types, such as a non-bool where a bool is expected or a non-string in BestSolution, should still throw with the same message text.